The DS3 camera proxy no longer matches the shared camera interfaces it implements, so it does not build and cannot be used as a frame transform. Several things changed underneath it. Frame transforms now expose their capabilities and take frames without an orientation flag. Setting an ROI reports whether it was applied. The logger lost its persist option. Dropped-frame counts use new categories. The parent window is now a host object. The proxy should build again and behave as it did. The UI should also reach the camera's DirectShow property controls only on the thread that created them.

Today DS3CameraProxy implements IFrameTransform and IWithROIRect against their older shapes. It has only the two-argument TransformFrame(frame, upsideDown). SetROIRect returns void and does nothing. Its Logger.Error calls pass persist: true. Its dropped-frame counts go to DroppedFrameType.CameraDropped and DroppedFrameType.FrameTransform. The property page menu items read parentWindow.Handle. Each of these now conflicts with the shared types, so the proxy has to follow them. Its logic stays the same.

For the transform interface I follow what SingleFrameCaptureTransform already does. The class also implements IFrameTransformCapabilities and returns itself from Capabilities. The new one-argument TransformFrame forwards to the existing overload with upsideDown set to true, so callers that use the new form get the orientation the proxy has been used with. The LX transform and the new CaptureProvider also implement the capabilities interface on themselves. Keeping one pattern everywhere seems better than adding a separate capabilities object for a class that has no state of its own for it. SetROIRect now returns false, which honestly says the ROI was not applied, because the proxy still ignores it.

The other adjustments are mechanical. The persist argument goes from all three Logger.Error calls: the backend start failure, the first render failure, and the retry failure. The device-reported drops, counted only as the increase over _lastDroppedFrames, are attributed to DroppedFrameType.DirectShow. A frame replaced in TransformFrame before it was consumed is counted as DroppedFrameType.DS3TransformFrame. That keeps the two sources apart under clearer names. Both PropertyPageSource constructions take parentWindow.Window.Handle, so the pages are still owned by the current host window.

The threading part needs more care. The UI currently gets the factory's property controls directly, and DirectShow objects should only be touched on the thread that made them. I add a method that wraps each control in the matching thread proxy. The match order matters. IResolution comes first. The exposure interfaces must come before the plain int and double controls, because they are probably specialisations of them. Discrete controls come last, and anything unknown passes through unchanged. The colour space control is special: the sample grabber's media type follows it, so I keep the raw IDiscreteValuePropertyControl for internal use and hand the UI a ProxyColourSpaceControl that also serves as the proxy's own colour space. I still need to check that the fields holding these two exist or get declared. I also need to find where the factory controls are collected, so this wrapping is applied there.

There are some edge cases. A control whose Id is ColourSpace but which is not discrete falls through to the general switch. That is acceptable, although the raw field then stays null, so any code that reads it must handle null. If a factory somehow reports more than one colour space control, the last one wins.

Tests should pin down the following. The one-argument TransformFrame behaves exactly like TransformFrame(frame, true). Capabilities returns the same instance. SetROIRect returns false. Each kind of control maps to its proxy, and an exposure control gets the exposure proxy, not the generic int or double one. A discrete colour space control is both stored raw and returned wrapped. Dropped frames are counted only when the device total rises, and only by the difference.